When the speech-mapping session ends, restoring saved instrument state can touch sides that were never saved, or state left over from an earlier session. Restoring should cover exactly the sides whose time constants were saved. Saved state should not linger afterwards, so a later restore cannot reapply stale values.

The restore path unsubscribes from State.MemoryChanged and then loops over InputSupportedSideHelper.SingleSideIterator.Reverse(). For each side it fetches the instrument and restores saved values when the current memory index is visible. That loop assumes every supported side has an entry in _SavedTimeConstants. If a side was not connected when saving happened, or was skipped, the lookup is probably wrong or throws. It also ties restore order to a side iterator that does not match what was actually saved. Iterating _SavedTimeConstants.Keys instead makes restore mirror the save exactly. I do not modify the dictionary inside the loop, so enumerating its keys is fine.

After the loop I clear _SavedTimeConstants. After the memory switch I set _SavedCurrentMemoryIndex to -1, so a second restore, or one without a matching save, does not reapply stale data. The save path still needs a look to confirm it fills the dictionary only for sides it really captured. A test should save with one side present, restore, and check that only that side changes. It should then check that a second restore touches nothing.